The dialogs in the WindowsPhoneCommands extension (the app-settings inspector, the target-folder picker, the XAP deploy window and others) fail to pick up their localized strings. The project will not build cleanly where they read titles and messages from the strings resource class. Dialog titles, tree headers and error boxes should show the proper text again, so the tool window can be built and used.

These dialogs derive from DialogWindow, which makes them WPF windows. Inside such a class the simple name Resources probably binds first to the inherited FrameworkElement.Resources property, a ResourceDictionary, and not to the generated strings class in the WindowsPhoneCommands namespace. So uses like Resources.ToolWindowTitle, Resources.InspectAppSettings and Resources.AppSettings in the inspector's constructor, load handler and tree setup do not resolve to the strings. The same applies to the MessageBox calls in the deploy window and the title in the folder dialog. I plan to fully qualify each use as WindowsPhoneCommands.Resources. Renaming the strings class or adding a using alias would also work, but both touch every file. The classes derived from ToolWindowPane are not FrameworkElements, so plain Resources should still be fine there.

The pack URI "/WindowsPhoneCommands;component/Resources/ApplicationIconLoaded.jpg" is a path, not a symbol, so I leave it alone. Any other window-derived class in the project should get the same treatment, and I still need to check for those. A build is the real check. After that, opening the inspector should show a title made of the tool window title followed by the InspectAppSettings text.